The connection behaves badly in three places. First, setting a new sender while the connection is in a state such as Closed or Opening forces it to Opened and raises Restored, even though nothing was lost. Only recovery from a lost connection should do that. Second, concurrent writes can corrupt outgoing packets, because the shared header can be overwritten by one writer while another is still using it. Third, a malformed incoming data header throws a bare exception instead of shutting the connection down with a bad-packet error. Peers and callers should see clean, predictable behaviour in all three cases.

SenderSet always stores the new sender. It returns early only when State is Opened, so from every other state it switches to Opened and raises Restored after releasing the lock. That means a Closed or still-opening connection gets revived just because a sender arrives. The documented intent of Restored is recovery, so I'm narrowing the condition. The early return now applies whenever State is not Losted. The sender is still replaced in every state, and only Losted moves to Opened and fires the event once. I'll update the summary comment to match.

In Write, the header bytes go into the shared _header array before the lock on SendBuffer is taken. Only the two SendBuffer.Write calls are inside the lock. Two threads can therefore both fill _header, and whichever wins the lock may append the other's header bytes. The fix is to take the lock at the top of Write, so that filling the header and appending header plus body happen as one unit. A per-call header buffer would also work, but it allocates on every send. Widening the existing lock is cheaper and uses the lock that is already there. The result is still 26 plus the body length. I should check that nothing inside the header construction takes another lock that could invert ordering with SendBuffer.

The receive path throws a bare Exception in two places: when DataIndicator3–6 don't match, and when _packetSize is negative. I'll replace both with Close(ErrorCode.BadPacket) and return -1, so the peer is told why and the caller gets a failure value. The callers of this parsing routine probably need a look to confirm they treat -1 as "stop processing" rather than as a byte count.

Tests should cover three things. SenderSet from Closed or Opening must not raise Restored, while from Losted it raises Restored exactly once. Concurrent Write calls must produce well-formed, non-interleaved packets. A corrupted indicator byte and a negative size must each close the connection with BadPacket and not throw.